The generated entity code under the DG.XrmContext namespace doesn't compile, or binds to the wrong classes, when related entities and option sets live in other namespaces. The related-entity getters and setters, and the option-set getters, always name their type argument as DG.XrmContext.Something. Meanwhile the entities themselves sit in namespaces such as DRASALOR.Plugins, DG, XrmGeneratedModel or Generated. Every typed reference in the generated code, relationship and option-set accessors alike, should name the type where it actually lives. Then projects that put their early-bound classes in several namespaces build and work.

Right now each lookup or relationship property on these entities calls GetRelatedEntity or SetRelatedEntity, or their collection forms, with a type argument fixed to the DG.XrmContext prefix. Examples are DG.XrmContext.Account, DG.XrmContext.Campaign and DG.XrmContext.Contact. Option-set getters do the same, for example GetOptionSetValue with DG.XrmContext.socialprofile_community. Where the property's own declared type was resolved properly, the code contradicts itself. CampaignActivity_ActivityPointers is declared as XrmGeneratedModel.CampaignActivity, yet it asks for DG.XrmContext.CampaignActivity inside. Campaign_ActivityPointers is declared as DG.Campaign and Contact_ActivityPointers as Generated.Contact, and the same mismatch holds. If no such class exists under DG.XrmContext, the build fails. If one does exist, the accessor is typed against a different class from the one the property exposes.

The cause is that the name used for the type argument isn't produced the same way as the name used for the property's declared type. The type argument is always qualified with DG.XrmContext, whatever namespace the target entity or option set really has. In at least one place, the ConnectionRole_SyncErrors relationship, even the property type carries the wrong DG.XrmContext prefix. So the declared type needs correcting there as well, not only the generic argument.

I want every such reference to use the same fully qualified name that identifies the target type. For this activity-party entity that means Account becomes DRASALOR.Plugins.Account, Campaign becomes DG.Campaign, CampaignActivity becomes XrmGeneratedModel.CampaignActivity, and Lead becomes DRASALOR.Plugins.Entities.Lead. It continues the same way through Email, Entitlement, Invoice, KnowledgeArticle, msdyn_bookingalert, Opportunity, SalesOrder, Task, ts_incidentnotification and ts_interview. A blanket search-and-replace of one prefix won't do, because the targets are spread across many unrelated namespaces, some of them odd-looking, like DG.Some.Namespace. Using one resolved name for both the property type and its accessor keeps the two in step, so they can't drift apart again.

Name resolution inside namespace DG.XrmContext needs care. Some targets need a global:: prefix, such as global::Xrm.KnowledgeArticle, global::ts_interview and global::XrmContext.XrmEntities.BookableResource. Without it, a leading segment could probably bind to something reachable from the enclosing DG or DG.XrmContext scopes rather than to the intended root namespace, and a type in the global namespace can otherwise be hidden by a closer type of the same name. Other targets are nested under the current namespace, like DG.XrmContext.Services_XrmContext.Opportunity, and keep the longer name. Short relative forms such as Plugins.Generated.Task or Plugins.Connection rely on ordinary lookup from the enclosing namespaces, so their resolution probably needs a look to confirm no closer match wins.

The same correction has to reach every generated entity file, not just this one. The activity-pointer, sync-error and business-unit classes carry the same pattern in single and collection accessors and in option-set getters, and other entity files that aren't in front of me probably do too. The relationship schema names such as "account_activity_parties" and the null role arguments stay exactly as they are. Only the type names change.

A test should build the generated code with entities spread over several namespaces, including a global-namespace type and one nested under DG.XrmContext. It should then check that each relationship accessor's type argument is identical to the property's declared type. It should also confirm that reading a related entity or option set returns an instance of the expected class rather than failing on a type mismatch.